The managed wrapper for the frame grabber has classes for frames and their data, but nothing that actually opens the local grabber through the native frmgrab library. From C# there is no way to connect to the device, detect the incoming video mode, grab a frame in a chosen palette (RGB565 or 24-bit RGB), read or change the grab parameters, get or set device properties, or close the device. Without this, the existing classes cannot be used. Please add that entry point, with struct layouts that match what the native library expects.

The file already has a Frame class that holds an unsafe pointer to a V2U_GrabFrame2, plus a series of explicit-layout structs such as the one ending with a nano field at offset 12. Nothing in the file calls into frmgrab.dll. No managed object holds a native handle, and the structs the native calls exchange are not all declared. I need one class that owns the handle and exposes the device operations. I also need the missing structs: the video mode, the video mode description, the grab parameters, and V2U_GrabFrame2 itself.

The class opens the handle in its constructor with FrmGrabLocal_Open and keeps it in iHandle. Close calls FrmGrab_Close and then resets the handle to IntPtr.Zero, so a second Close does nothing. The constructor does not check whether the open returned zero, so a missing device surfaces only when later calls run against a zero handle. I'm leaving it that way for now. Callers should probably check before grabbing.

I'm using unsafe pointers throughout instead of marshalled ref or out parameters, because the Frame class already works with a raw V2U_GrabFrame2 pointer. The native side also hands back a frame it owns, which must be released through FrmGrab_Release. GrabFrame returns null when the native call returns null. Otherwise it wraps the pointer in a Frame together with the grabber, and Frame calls back through ReleaseFrame when it is done. Frame needs a constructor taking the grabber and the pointer, and that still needs a look. The same goes for VideoMode being constructible from a V2U_VideoMode, and GrabParams exposing its V2U_GrabParameters as a field named iGp.

Pinning differs by call. In DetectVideoMode the struct is a stack local, so taking its address directly is fine. In SetProperty the value is a by-value parameter, which is also on the stack. GetProperty receives a ref that may point into the heap, so it needs a fixed block. GetGrabParams and SetGrabParams reach a struct field inside a GrabParams class instance, and that must be pinned too or the GC could move it during the native call. This assumes V2UPropertyValue is an unmanaged struct, which I should confirm where it is declared.

The struct layouts are explicit because the bytes go to native code unchanged. V2U_VideoMode has width, height, and vfreq at offsets 0, 4 and 8, with vfreq in thousandths of a hertz. V2UVideoModeDescr has the same three fields. The grab parameters have flags at 0, followed by single-byte offsets and gains for red, green and blue at 4 through 9. V2U_GrabFrame2 has pixbuf at 0, palette at 8, and crop, a V2URect, at 12. Those offsets assume an 8-byte pointer, which the doc comment states, so the assembly has to run as a 64-bit process for frames to read correctly. The palette values to document are 16 for RGB565 and 2048 for 24-bit RGB.

A test on a machine with a grabber should open the device and detect a mode with sensible width and height. It should grab in both palettes and check that palette and crop come back consistent with the mode. It should read the grab parameters, write them back, and see the write report success. It should close twice without error. Without hardware, a check of Marshal.OffsetOf and Marshal.SizeOf on the new structs in a 64-bit process would pin the layout.